The sales form's two quote-printing calls in FrmFacturaExistencia need to match the current signature of ImprimirPresupuestoConfigurado, which probably takes two extra boolean options now. Saving a presupuesto should still print it the same way as before, and the form must keep building.

Today, after a save, FrmFacturaExistencia calls clsPres.ImprimirPresupuestoConfigurado(Me) in two places. The first is in the equipment branch: when generarOrden is off and mostrarPrecios is on. The second is the final Else branch, just before the FrmConfirmar success message that shows clsPres.Presupuesto.nro_presupuesto. The printing routine in ClsPresupuesto probably gained two boolean parameters, and these single-argument calls no longer state everything it expects. I need to look at its new signature and confirm what each flag controls.

I'll pass False for both at each call site rather than making the parameters optional in ClsPresupuesto. That keeps the routine explicit, and each caller can choose later. I expect False to reproduce the old behaviour, but I still need to check that against the routine's code. I also need to check any other callers of ImprimirPresupuestoConfigurado in the project. A test should save a presupuesto through each of the two branches. It should confirm the printout matches what it was before, and that the confirmation with the quote number still appears.